In the `varios` voucher search, choosing a voucher only copies its number into the number box on the voucher form. The user then has to press Enter again to load it. Picking a voucher should load it at once, with its company name, total and lines, as Enter does.

Today `Elegir`, when `dondeBuscaCliente` is "Varios", writes the chosen row's "Numero" into `FormularioVarios.TextBox8`, then selects the box and its text. Nothing runs the loading that `TextBox8_KeyDown` does on Enter, so the form keeps showing the previous voucher under the new number. I could copy that loading code into the search form, but the Enter branch already handles loading by number. Calling `TextBox8_KeyDown` with a synthetic Enter `KeyEventArgs` reuses it and keeps the two paths the same. To allow that call, the handler's access has to change from `Private` to `Friend` in `FormularioVarios`.

I keep the select and select-all after the load. That leaves focus on the number box, as before. The existing test must change so it no longer presses Enter itself. It should first load a different voucher, then pick voucher 15 from the search. It should then assert the number, company name, total label and the rendered lines together, so that stale data from the earlier voucher would fail the test.